After saving a record on the admin share page, the page reloads itself with a script that contains the current request URL. If that URL includes a quote, backslash or similar character, the script breaks and the reload never happens. The reload should work for any URL.

After the update statement runs, the save handler writes a script tag that sets location.href to HttpContext.Current.Request.Url.ToString(). It builds that by plain concatenation inside a single-quoted JavaScript string. Query text reaches the script unchanged, so an apostrophe ends the string early, and a "</script>" sequence can end the block. The browser then gets invalid script and the page never reloads. The fix is to encode the URL for the context it sits in, which is a JavaScript string literal inside a script element. HttpUtility.JavaScriptStringEncode fits that context. HtmlEncode does not, because entities are not decoded inside script, so the target URL would come out wrong.

The sibling pages follow the same rule: HtmlAttributeEncode for a meta refresh attribute and HtmlEncode for plain response text. HttpUtility is in System.Web, and this file probably already imports it, since HttpContext is used unqualified. The encoding is undone when the script string is parsed, so the browser gets back exactly the original URL. A test should save with an apostrophe and a backslash in the query string, then check that the script is valid and reloads to that same URL.